Several ObroTia forms have event handlers whose names belong to other forms or to default designer names. The patient-assignment form uses a generic button-click name for its assign button, a load handler named after a section-change form, and combo-box handlers named after unrelated "ZO" controls. The transport-destination, transport-editing and internal-transport forms have the same kind of leftover names. This makes it hard to tell which handler belongs to which control or form. Each handler should be named after the control or form it serves, and behaviour should stay exactly the same.

In the patient-assignment form, btnZuweisen.Click is wired to button1_Click. That handler builds the message from this.Patienten, with the assignments first and the code-15 status record last. The form's Load is wired to AbschnittÄndern_Load, which sets Text and refills the four boxes. cobxP1 is hooked to an empty cobxZOtyp_SelectedIndexChanged. cobxP3 is hooked to cobxZO_SelectedIndexChanged, which enables btnZuweisen. None of these names matches its control or this form. They look like they were copied from other forms, which makes the wiring hard to follow. The same names appear elsewhere: the transport-destination form also has button1_Click and AbschnittÄndern_Load, Transportbearbeitung loads through Transportanforderung_Load, and Transport_int loads through Transport_ext_Load.

I am going to rename each handler to the control or form it serves: btnZuweisen_Click, Patientenzuweisung_Load, cobxP1_SelectedIndexChanged and cobxP3_SelectedIndexChanged here. In the other forms the names become btnSetzen_Click, Transportziel_Load, Transportbearbeitung_Load and Transport_int_Load. I could instead add a comment next to each handler. That would still leave a name such as Transport_ext_Load inside Transport_int, which is the confusing part, so renaming is better. Control name plus event is also the name the designer would generate itself. I am leaving the handler bodies alone, including the doc comments. In particular, only cobxP3 enables btnZuweisen, and changing that is a separate behavioural question, not part of this rename. The new name cobxP3_SelectedIndexChanged at least makes that single hook easy to see.

Every rename has to be done in two places: the method and its `+= new System.EventHandler(...)` line in InitializeComponent. If only one side changes, the code will not compile, so a mismatch shows up at once. The handlers are private, so nothing outside each form should reference them. I will still search the project for the old names, in case a handler is called directly or is referenced from a resource. Two forms each had button1_Click and AbschnittÄndern_Load. They are separate classes, so renaming one does not affect the other, but I must edit each form's own pair of lines. Dropping the umlaut name also avoids non-ASCII identifiers in these files.

A build is the main check. Beyond that, tests should confirm that each form still runs its Load logic: Text is set with the version and the patient boxes are filled. Clicking btnZuweisen should still send the same message, with the status record last. Clicking btnSetzen should still produce the "°16°" header string. Choosing an entry in cobxP3 should still enable btnZuweisen.